On the exchange screen, players picked for one exchange stay picked after switching to another exchange or returning after a failed attempt. Stale picks can then be submitted against the wrong exchange. Each exchange should open with no players selected. Exchange data fetches should also release their web requests when done.

When an exchange button is pressed, the handler computes selectedExchange as selected + (page - 1) * 3 and calls DisplayExchange. Nothing resets SelectedPlayers there, so whatever was picked earlier is still in the list. That includes picks made for a different exchange and picks left over from an attempt that did not go through. The fix is to clear SelectedPlayers at the moment an exchange is chosen, just before DisplayExchange. That way the screen builds from an empty selection. Clearing on the way out of the exchange screen would also work, but that path has several exits, while selection has one entry point. I still need to check that DisplayExchange, or whatever marks players as picked, does not rely on the list carrying over. A test should select players for one exchange, pick another exchange, and confirm the selection starts empty. It should also confirm that reopening the same exchange starts empty.

Separately, FetchExchangeData creates a UnityWebRequest and never disposes it. Declaring it with a using statement releases the request when the coroutine finishes. The other fetch coroutines get the same treatment.